The client's list of selectable cultures is fixed to English (US) and Italian. Users should be able to pick an automatic or system-default option alongside English, and Italian should no longer be offered, because that translation is not going to be maintained.

Right now the `cultures` list in the client configuration holds two entries, `new Culture("en-US")` and `new Culture("it-IT")`. It is a `public static readonly IEnumerable<Culture>`, so it is probably what the language selector binds to. There is no entry that means "follow the operating system", and Italian is exposed even though we no longer want to offer it. The simplest fix is to replace the Italian entry with a `Culture` built from `null` and keep English. I put the null one first so it acts as the default choice.

This depends on the `Culture` constructor accepting a null name. It probably needs to treat null as the current system or UI culture and give it a display label. I still need to check that constructor, and any code that persists or compares culture names. Saved settings pointing at "it-IT" need a fallback. A test should confirm that constructing with null doesn't throw, that the list has exactly the null entry and en-US in that order, and that a stored "it-IT" preference falls back cleanly.